In the client's operation rows, the administrator choice has no list to pick from. Each row needs to offer "no administrator", so that a check point falls back to its operation's administrator, followed by the bureau's active administrators sorted by full name. Inactive people should not be offered, so that work is only assigned to current staff.

The row model exposes `DataFacade`, `RemoveRowCallback` and the `OperationDataFacade` whose context owns the rows' entities. When it loads, it reads the client's operations not made from a template, for the current fiscal year or for all years when `ShowAllYears` is set. It has no collection of administrators for the rows' combos to bind to. I'll add a public list that starts with a null entry, followed by `OperationDataFacade.Context.Administrators` filtered to `IsActiveAdministrator` and ordered by `AdministratorFullName`. I rebuild it during the same load, after the early return, so it always comes from the facade's current context. It starts as an empty list so bindings never see null.

Reading the list from the same context as the rows keeps the entity instances shared. Even so, a selected administrator who has since become inactive won't be in the list. A converter that matches by Id, such as the new `SearchEntityConverter`, probably handles the binding. The null entry is important because it is how "inherit from the operation" gets expressed. A test should pin down the leading null, that inactive people are excluded, and that the rest are in name order.